The settings, health-repair and association code in MainWindow no longer fits the helpers it calls. Several of those helpers have changed their parameters: the owning-library lookup, the operation journal's Create, the home-section refresh queue, ThemeService.Apply and the subtitle/audio alignment reset methods. As a result the window's call sites fail to build. The goal is to bring these callers back in line with the current signatures so the project compiles again. Behaviour must not change: the same journal entries, theme application, home refresh and alignment reset as before.

Today this part of MainWindow calls `FindOwningMediaLibrary` with a single path. It creates operation journal entries with a `removesManagedContent:` named argument. It queues the home refresh with `trigger:`, applies the theme with `updateComponents: true`, and clears alignments with `reloadCurrent: true`. These are all named or positional arguments tied to the old shape of the callees, so once those signatures move, each one stops resolving. None of the logic around the calls is wrong. This is purely a mismatch, so I want to touch only the arguments and leave control flow, toasts and rollback order exactly as they are.

For `FindOwningMediaLibrary` the lookup now takes a second argument. I pass `null` from `OpenHealthAssociationAsync`, which is what the other callers in the playlist filtering and sorting code do too. My reading is that `null` means "no explicit library set, use the default search". I still need to confirm that in the method body, because if `null` narrowed the search the association action would wrongly report the media as inaccessible.

The journal's `Create` now names its flag `undoable` instead of `removesManagedContent`. I keep the values: `true` for the playlist path repair, which records real before/after state and can be reversed, and `false` for the SQLite index rebuild, whose before and after are the same index name. The values line up with what each operation can actually undo. Still, I should check how the journal consumes the flag. If it used to gate something about managed content and now gates the undo offer, the two meanings differ, and I want the task center to behave as expected for both entries.

`QueueLibraryHomeSectionsRefresh` takes `source:` now, so the "home_settings" label just moves to the new name with `force: true` kept. `ThemeService.Apply` no longer takes `updateComponents`. I call it with the settings alone in both places: right after the dialog returns, and in the rollback branch when saving fails. The risk here is real. If the one-argument form no longer refreshes components, the live preview and the rollback would both leave stale visuals. I need to confirm it still updates components before relying on it.

The alignment resets split into `restoreTrack:` for subtitles and `restore:` for audio, both still `true`. They are only reached when the save succeeded and one of the toggles actually changed. That condition and the `_trackSyncDialog?.Close()` that follows stay untouched. Elsewhere, the synchronization path now hands `HasSynchronizationCheckpointAsync` a collection, which is the same kind of call-site adjustment. I should also grep for any remaining single-argument `FindOwningMediaLibrary` or old named arguments in the files I haven't opened.

For verification, the first bar is a clean build. Beyond that, a test should pin several things. A health playlist path repair writes a journal entry marked undoable, and an index rebuild writes one that isn't. A failed settings save restores the previous theme with components refreshed. Disabling subtitle or audio auto-alignment in settings clears the alignment and restores the current track. Finally, opening a health association for a file inside a library finds that library rather than showing the "no longer accessible" toast.